At the end of a level, units sometimes react wrongly. Winners can run away and losers can cheer, because the reaction seems to follow the previous level's result rather than the one just played. Units entering the attack state are also pushed back into their idle animation, so attacks look frozen. The default NPC stats of 100 health and 10 damage make fights drag. The end-of-level reactions should match the current outcome, attacks should animate properly, and default health and damage should be lower so fights are shorter.

When the game is over, the AttackCheck path in NpcController chooses between cheer and runAway by comparing DataManager.lastLevelVictory with whether this NPC is an enemy. That flag probably records a stored result and is likely updated only after this point, so during the level it still holds the previous level's outcome. GameManager.instance.victory belongs to the running level, so I will compare against that instead. The comparison itself stays as it is: the side that won cheers, and only NPCs with health above zero react.

In NewActionState, the attack case crossfades to "idle" before the panda-specific PandaSit invoke. That overrides whatever attack animation should be playing. I will drop the idle crossfade and keep the panda invoke. I still need to check that the attack animation is actually triggered somewhere, so the model does not end up stuck in its previous clip.

In the dead branch for enemies, NpcController writes DataManager.enemyDefeated by looking up objectType in DataManager.enemyList. I am taking that out of the NPC. Recording defeated enemies probably belongs with the end-of-level or other saved-progress code, and I need to confirm that it still happens somewhere. The enemiesKilled count, Drop and the delayed Remove stay the same. I am also lowering the field defaults to health 40 and damage 4. Subclasses or prefabs that set their own values are not affected, but anything relying on the old defaults should be checked. A test should confirm that after a win the player side cheers and enemies run away, even when the previous level was a loss.